In ForkliftCameraAnimation, the camera event handlers have generic parameter names (arg1, arg2, obj). That makes it hard to tell which value is the relative camera position and which is the camera type. Please give them meaningful names so the handlers are easier to read and review.

CameraSettingsInstance_CameraPositionChanged takes a RelativeCameraPosition and a CameraType named arg1 and arg2. CameraSettingsInstance_ExternalCameraPositionSet takes a RelativeCameraPosition named obj. Those look like default names from subscribing a handler to an event, and they say nothing about what the values mean. I am renaming them to position and cameraType. Both the parameter declarations and their uses in the conditions have to change. Behaviour stays exactly the same. StopAnimating still runs when the camera type is Cabin, when the position is anything other than Back, or on an external position set that isn't Back.

The existing comment says both checks can fire on one change, and that the second call runs after events were already unregistered. I am leaving that double-call behaviour as it is, because this task is only about readability. The renames are purely local to these private methods. Event subscriptions reference the methods by name, not by parameter name, so nothing else needs to change. No new test is needed beyond confirming the project still compiles.